The DPI scaling component for forms and controls designed at a fixed resolution can scale its owner too early. The designer sets its properties one after another, and scaling may fire once before all of them are in place, for example while only one of the two resolutions is set. It then never runs again. I want scaling to happen only once the component is fully configured, and still exactly once, so that designed screens come out at the right size on any display.

Right now `CustomGUIScaling` scales its owner in `ApplyScaling`, which returns early if scaling already happened (`_Scaled`), if there is no owner, in design mode, or if neither `CustomDpiX` nor `CustomDpiY` has a value. Otherwise it sets `_Scaled` and calls `_Owner.Scale` with the ratio of actual to designed DPI. The trouble is timing. If the owner's handle already exists, or if a property setter probably triggers `ApplyScaling`, while designer-generated code is still assigning properties, the first pass uses a half-configured state. `_Scaled` then blocks every later, correct attempt. For instance, scaling could run with only `CustomDpiX` set and treat the Y factor as 1.

I could reorder designer code or drop the `_Scaled` guard, but the first isn't under my control and the second risks scaling twice. Implementing `ISupportInitialize` is the standard way to get the designer to bracket property assignment with `BeginInit`/`EndInit`. So I add an `_Initializing` flag that makes `ApplyScaling` bail out. In `EndInit` I clear it and apply scaling, but only when the owner exists and its handle is already created. If the handle doesn't exist yet, the existing handle-created path still does the work, and `_Scaled` keeps it to one run either way.

A test should call `BeginInit`, attach an owner with a created handle, set both DPIs, and check the owner is unscaled until `EndInit`. After `EndInit` it should be scaled once using both factors. Without `BeginInit`, behaviour must stay as before, and a second `EndInit` must not scale again.